The drawing export test checks only that model "3" has type "Drawing". It never checks what the drawing holds first. A drawing whose leading element is not the assembly named after its pole would still pass. The test should catch that.

Right now the test finds the model named "3", asserts its Type attribute is "Drawing", and then collects the Text attributes of its Element children to look for "支柱号: 3" and "1750". Nothing ties the drawing's first element to the pole. The comment says each drawing holds the assembly, its dimensions and its values. If the assembly were missing, renamed or placed after the dimensions, the text checks would still pass.

I'll fold the new check into the existing assertion. It will compare the pair of the model's Type and the Name of its first Element against "Drawing" and "3". A single Equal on an array prints both values when it fails, so a wrong type and a wrong leading element show up together. If the drawing has no Element child at all, the lookup throws. That is still a test failure, which is fine here. The text checks stay as they are. I'm also tidying the dimension stand-off step counting nearby, and I expect the drawing texts to stay the same.